When a binary-formatted value is read back, the deserializer resolves any type named in the stream, from any assembly. Reading should accept only types from the core runtime library and from the assembly the stored value type belongs to. Anything else should fail with a clear serialization error that names the offending type, so that the payload cannot pull in unrelated types.

Today `ReadObject` builds a plain `BinaryFormatter` and calls `Deserialize` on `BaseStream` with no binder, so every type in the stream goes through default resolution. `OnInitialize` already reads a type name and an assembly name through `mw()` (the name is unclear). It resolves `valueType` through `SerializationHelper.FindTypeByName`, but it keeps only the resolved type. I will attach a custom `SerializationBinder` to the formatter. It checks the simple name of each incoming assembly. I get that name by parsing it with `AssemblyName`, so version, culture and token differences do not matter. For an allowed assembly the binder returns null, which lets the formatter resolve the type as usual. For anything else it throws `SerializationException` carrying the type name.

I allow whole assemblies rather than only `valueType`, because a real object graph holds arrays, collections and field types beyond the root type. I allow "mscorlib" and also whatever `typeof(object)` lives in, since the core library's name differs between runtimes. `FindTypeByName` may return null, so I also store the assembly name read in `OnInitialize` and allow it alongside `valueType`'s assembly. Types from other framework assemblies will now be refused, so callers that store such values probably need a look. The check only looks at the assembly name, not at generic arguments inside the type name.

Tests should cover these cases:
- A round trip of a value from the declared assembly still works.
- A stream that names a type from an unrelated assembly throws `SerializationException`.
- Reading still works when `valueType` could not be resolved but the assembly name matches.